When saving a vehicle fails, for example because a rate is not a number, the error message appears, but the edit panel and the Save and Cancel buttons stay hidden. The entry cannot be corrected or cancelled; only New, Edit or Delete bring the panel back. After a failed save, the entry should stay open for correction.

Before the save runs, the save handler sets btnSave.Visible, btnCancel.Visible and PanelMain.Enabled all to false. It then calls dataAccess.SaveVehicle with a new Vehicle. If that call throws, the catch shows the message box and calls vehicleBindingSource.ResetBindings(false), but it never undoes the hiding. The comment above the hiding line already states this: once a save fails, only New, Edit or Delete can bring the panel back. A user who mistypes a rate therefore loses the way to fix the entry.

The fix is to set the same three properties back to true at the end of the catch, after ResetBindings, so the panel is open again for a second Save or for Cancel. I keep the hiding before the save so a second click cannot land while the save is running. Restoring in a finally block would be wrong, because a successful save should leave the panel closed. The comment needs rewording to match. A test should enter a tare rate that is not a number, click Save and dismiss the error, then check that PanelMain is enabled and btnSave is visible. It should then correct the value and save successfully.